The comments around the legend toggle in the chart control describe Panel2 as holding a "table". That area is the legend, which is what the button, the handler and the public method are named for. The comments should call it the legend so readers are not misled about what gets shown or hidden.

The XML doc on toggleLegend calls it the public entry point for showing or hiding the table. The comment inside checkButtonLegend_Click says the table lives in Panel2 of splitContainer1 and that collapsing it hides the table. The code itself is consistent with the legend: the checkbox is checkButtonLegend, the method is toggleLegend, and the handler flips splitContainer1.Panel2Collapsed. Only the wording is wrong, and it could send someone looking for a grid control that the toggle does not touch.

The fix is to replace "table" with "legend" in both comments and leave the behaviour alone. The rest of each comment stays as it is: the handler ignores its null arguments, and collapsing Panel2 gives the chart the full space. Nothing executable changes, so there is nothing for a test to pin down. I should still check whether any other comments in the control repeat the "table" wording for Panel2.